The XML tree context menus (Expand, Expand All, Collapse, Collapse All, Copy Selected Text, Copy Node XML) are handled by near-identical code repeated in several forms: the web-scrape designer, the XML explorer, the data view, the XQuery and JSON query designers, and the data query designer. The copies already differ slightly, and fixing anything means editing each one. These tree commands should behave the same everywhere and be maintained in one place.

In this form, XmlDataTree_MenuClick checks the sender against each menu item. It runs ExpandAll or CollapseAll on the whole tree, then returns if SelectedNode is Nothing. Otherwise it expands or collapses the node, copies node.Text, or late-binds the node as Object to copy the OuterXml of XmlElement, or of XmlText when that is Nothing. The same block sits in the XML explorer, the data view and the XQuery designer, and all of it but the Copy Node XML line sits in the JSON designer. The data query designer has a version that can also copy InnerText. I'll route all of them through a shared EditCommands.TreeCommand(tree, sender) so each form keeps its Handles list and passes only the tree and the sender.

The open question is how the shared method tells which command was clicked, because every form has its own menu-item fields. It probably goes by item name, and the data query designer's ToolStripMenuItem2 and ToolStripMenuItem3 need a look. The JSON form keeps its own CopyNodeJSon handling, with a null check on SelectedNode added, since its Tag is a JToken and has no XmlElement. Refresh and Print stay in each form. Tests should check that Expand All and Collapse All work with no node selected, that node commands do nothing when SelectedNode is Nothing, that Copy Node XML falls back to XmlText, and that InnerText is still copied in the data query designer.